The clue-matching helper in GameExtensions still uses the old names for the ordinary clue type and the EVP family. It should use the current enum names, so that two clues of the same family and the same sub-type still count as the same clue.

The helper switches on clueStats1.ClueType. For the investigation case it returns false when the FamilyType values differ. Otherwise it switches on the family and compares the matching sub-type field: BloodClueType, EctoplasmClueType, EvpClueType, PathologyClueType and so on. The branches name ClueType.Investigation_Fixed and ClueFamilyType.EVP. Nearby code such as ClueConfig and the journal slots now uses ClueType.Clue and ClueFamilyType.Evp, so these old names are probably out of date. I only change those two case labels and keep the family check and the per-family comparisons as they are. I would rather not add aliases or match on ordinals.

There are other leftover references to the old enum names, and those still need a look. A test should check three cases for two ClueType.Clue stats in the Evp family. With the same EvpClueType they match. With a different EvpClueType they do not match. With different families the helper returns false.